In unstuffing entry, when I pick an item that is already in the grid and save it again, the item does not keep its own location and container status. It picks up the values of the container handled just before. Re-saving an item should leave its stored data correct.

When a grid row is selected, ShowContainerDetail copies the row into the detail controls: container number, operator, IED, marking and so on. It never sets txtLocation or the _contStatus field, so both still hold whatever the last entered or validated container left there. The save then writes those stale values onto the selected item. I could re-run the container-number validation on selection to reload them. But that goes back to the container master, whose state may already have moved on for a container in the voucher. The grid row holds exactly what was stored, so I read Location and contStatus from the row, as the other detail fields already are. The stuffing form's row-to-detail method has the same gap for _contStatus, so it gets the same fix.

For the test, I first save a second container so that the form state belongs to it. Then I make UUNS4000020 the active row and raise dbGrid_AfterSelectChange. Saving again and reading location, phyLocationRight, phyLocationLeft and contStatus back should give U04011, U03011, U05011 and LCL. That pins the location and status, and checks that both slots survive the re-save.